Resolving the class name for a monthly plan detail fails when the item has no pending revision, meaning no detail with recitify state 0 points back to it. The form content used for the rules should then come from the original item, so this case works without an error.

The code searches Detail for the first record whose PlanMonthDetailOriginId equals model.PlanMonthDetailId and whose RecitifyState is 0, then loads the original by id. It reads EditFormId straight off planNewModel, which is the result of FirstOrDefault. When no such revision exists, that is null and the access throws. This probably happens for any month plan item that was never revised. The comment above it even documents the failure.

The smallest fix is to fall back to planOriginModel.EditFormId when planNewModel is null, keeping the revision's form when it exists. I won't restructure the lookup. planOriginModel can still be null if the id is bad, but I'm leaving that as it is. A test should cover an item with no revision (rules come from the original's form) and one with a revision (rules still come from the revision's form). I'm also updating the comment to describe the fallback.